The fishing purchase-success handler still picks its currency reward by looking for coins, then chip, then ticket extra items. That order is out of step with the other feature plugins. It should fall back to coins, then bcv, then usd, so that fishing purchases pick up the same currency items the other plugins now use.

Right now the handler refreshes the fishing service and then takes the first extra purchase item whose type matches CurrencyType.Coins. If there is none, it tries CurrencyType.CHIP, and after that CurrencyType.TICKET. Whatever it finds goes into a variable named coins, whatever the item's actual type. If nothing matches, nothing is shown and the purchase stays a hooks purchase. The other plugins, like RubyRush, CandylandMagic, AlbumHlV6 and FantasticRace, are moving to Bcv and Usd in their fallback chains, and CashInVegas to Bcv. Fishing is probably still using currency types left over from an older setup. I'll keep Coins first and only swap the second and third lookups to CurrencyType.Bcv and CurrencyType.Usd, and update the comment to match.

Edge cases stay the same as before. A null ExtraPurchaseItems still gives null, and only the first match of the earliest type is used. Where the remaining CHIP and TICKET references or their enum members live elsewhere needs a separate look. A test should check that coins beats bcv and bcv beats usd. It should also check that a transaction with only chip or ticket items now falls through to the no-reward path.